The WhiteBooks provider mode of the e-Invoice cycle sends only one kind of e-Way Bill work today: the portal-upload generate. Every other e-Way Bill row the operator queues is never picked up by this agent. That covers generate by IRN, Part B update, transporter update, validity extension and cancellation, so all of that still has to be done by hand. When e-Way Bill work is on, these operations should go through the same provider the way the generate does. Close stays manual. The invoice should show the outcome, and the cycle summary should report these operations separately from new e-Way Bills.

Right now the agent selects outbox rows whose Operation is GenerateEInvoice or CancelEInvoice when e-Invoice processing is on. Separately, when eway is set, it selects rows equal to the single constant EWayGenerate. Everything after that hard-codes the same split. isEWay means the operation equals EWayGenerate. The path is profile.GeneratePath. The e-Way Bill headers come from a second AuthenticateAsync against runtime.Settings.Parameters and profile.AuthenticationPath. On failure, the e-Way Bill branch is picked by comparing against EWayGenerate. Any other e-Way Bill operation in the outbox simply never matches the query.

The profile already carries the provider paths I need: GeneratePath, EInvoiceGenerateEWayBillPath, UpdatePartBPath, UpdateTransporterPath, ExtendValidityPath and CancelPath. I'll put a static map from operation name to a path selector on the profile. Its key set then serves as both the membership test and the way to choose a path. That beats a chain of string comparisons spread across the query, the header decision, the builder choice and the failure handler. Close has no entry, so it stays out of the query and remains manual. The query can't translate a dictionary key lookup, so I'll copy the keys to a list before building it and use Contains.

Generate by IRN is the odd one. It hits an e-Invoice endpoint, so it has to use the e-Invoice headers and not the e-Way Bill ones. It also needs a freshly built payload, from ewayBuilder.BuildGenerateByIrnAsync. The second authentication should only run when some row in the work is an e-Way Bill operation other than by-IRN. The per-item header choice follows the same rule.

Part B, transporter, extend and cancel don't build anything. They send the RequestJson the row already holds, exactly as CancelEInvoice does today, so they join that branch. An empty request goes down the same missing-payload path that branch already handles.

On success, the old code overwrote EwayBillNo, EwayBillDate and EwayValidUpto from ewayBillNo/ewayBillDate/validUpto. By-IRN answers EwbNo/EwbDt/EwbValidTill instead. The update calls return only what they changed. So each field reads the portal name first, then the IRN name, and falls back to the invoice's current value. That way an extend doesn't blank the bill number and a Part B doesn't clear the validity. The status becomes "Cancelled" for CancelEWayBill and "Completed" for everything else. ProviderTransactionId still takes invoice.EwayBillNo, which is now the kept number for updates. The counter splits: the two generates count as ewayGenerated, everything else as a new ewayOther, and the summary string reports both. The failure handler has to treat any mapped operation as e-Way Bill, so the error lands on EwayBillStatus/EwayLastError and not on the e-Invoice fields. Attempt counting already follows isEWay.

Elsewhere, I probably need to check where these rows get enqueued. They need to carry a ready RequestJson, and the operator's manual-approval selection list may need to offer these operation names too. The provider's exact response field names for the update calls also deserve a look.

Tests should pin down several things. A by-IRN row authenticates only once, with the e-Invoice credentials, and fills the fields from EwbNo/EwbDt/EwbValidTill. An extend response carrying only validUpto keeps the existing bill number and date. A cancel sets "Cancelled" and counts as other. A Part B row with empty RequestJson fails without any HTTP call. A close row is never picked. A provider error on a transporter row marks the e-Way Bill status Failed, not the e-Invoice one.